The lookups that find a team by player name in BTGameController are written as verbose multi-line lambdas with explicit parameter types and return statements. The score update spells out a full reassignment. This is noisy and makes the scoring and remote-target handlers harder to read. Tidy these spots into concise, idiomatic C# without changing any gameplay behaviour, scoring, turn passing or network handling.

In the goal handler and the remote target handler, every teams.Find call uses a block lambda. Each one has a typed TeamController parameter and an explicit return, and each spans three lines just to compare playerName. The score bump is written as scoringTeam.Score = scoringTeam.Score + 1. None of this is wrong, but it hides the simple intent. I'll collapse each predicate into an expression-bodied lambda and let the parameter type be inferred from the list. The increment becomes scoringTeam.Score++. I'm keeping the Find calls and the cast to BTTeamController rather than switching to LINQ FirstOrDefault or OfType. That would add a using, and OfType would change behaviour by skipping an entry that is not a BTTeamController, whereas the cast still throws just as before if the entry is not a BTTeamController.

Score looks like a property, and ++ on a property still calls the getter and then the setter once each. Any logic in the setter still runs. Edge cases stay exactly as they were. If no team matches playerName, Find returns null and the next line will throw, same as now. The "exactly two teams" assumption behind nextTeam is also untouched. Since behaviour is meant to be identical, there is nothing new for a test to pin. The existing checks should still show that a goal adds one to the scorer and passes the turn to the other team.